The portable group info request to the FENVINO server breaks whenever a field value contains characters that mean something in a form body. Right now a share code, member id or device id holding '&', '=' or '+' corrupts the request, and the server sees the wrong parameters. Separately, if the server reply has no error_code, the client crashes instead of reporting a server rejection. Every value should arrive at the server exactly as entered. A reply that is missing its error code should count as a rejection and should not throw.

Today the request body is built by concatenating each name, an '=', and the raw value, with '&' between pairs. Nothing is escaped. A share code such as "a&b=c" therefore splits into extra parameters, and a '+' will probably be decoded as a space on the server side. The existing comment already points this out. The password is the exception. The comment I'm writing says strMemberPwEnaB64 was escaped when it was entered, so escaping it again here would double-encode it. I leave that value as it is and escape the others: member id, device id, client date, app version and share code. Client date is a fixed digit format and won't change when escaped, but treating every field the same way keeps the rule simple.

For the escaping I'm adding a small private static helper that wraps Uri.EscapeDataString and turns a null into an empty string. Without that, a null member id or share code would throw an ArgumentNullException. I prefer EscapeDataString to a form-encoding helper from the web assemblies because it sits in System and encodes '&', '=' and '+' as percent sequences. Putting it in one helper also means every call site handles null the same way.

The second fault is in FENVINO1_PortableGroup_Info_ParseResponse. It calls this.arResponse.error_code.Equals(...) after the try block, so a missing error_code gives a NullReferenceException that nothing catches. Turning the comparison around so it is called on the constant, API_RESPONSE_VALUE_SafeErrorCode.Equals(error_code), returns false for a null. That sends a null into the existing ERRORCODE_Failed_ServerRejected path with a warning log, which matches the comment that a missing code counts as a rejection. The log line formats a null as an empty string, so it won't throw either.

Tests should check that a share code containing '&', '=' and '+' comes out percent-encoded and the body still has exactly six pairs. They should check that a null field gives an empty value rather than an exception, and that the password is passed through without a second round of encoding. A parsed response with no error_code should return ERRORCODE_Failed_ServerRejected.